The switch cases that handle the defects wording refer to a constant written in all capitals, which breaks the project's C# naming conventions. Neighbouring view models use an unclear field name, `myb`. I want these names to be consistent and readable, with no change in behaviour.

Three methods here switch on `wording`, and each has a case for the defects constant, written `DEFECTS`:
- The first returns `optionsVM.ElementsDesignation.Trim()`, and its default returns `string.Empty`.
- The second returns `Wording.Business.reserves.ToLower()`.
- The third returns `DefectsKey`.

The only problem is the identifier's screaming-caps style, which clashes with PascalCase elsewhere. I'm renaming it to PascalCase. The same cleanup touches the legacy field view models, which pass `_field` instead of `myb` or `Field` into their value helpers.

The important point is that I rename only the identifier, never its value. The comment on the third case warns that renaming the key breaks matching on the receiving side. So `DefectsKey` and whatever string the constant holds must stay exactly as they are. The constant's declaration has to be renamed together with these case labels. Any other references to it still need a look across the project, or the build will fail.

A test should confirm that the defects wording still produces the same three outputs, and that other wordings still fall through to the defaults.